The room-booking page's code-behind has accumulated small readability problems that make it harder to maintain. The session list of countries is fetched from session twice in a row instead of reusing the value already read. The method that restores room resources is misspelled ("Restrablecer"). In the grid row handler, a room textbox is held in a variable named after resources, and a loop over hours calls each item "sala". The service factory also goes through a pointless intermediate object. I want these cleaned up with no change in what the page does, so the next person reads it correctly.

Right now the page loads countries by reading "PAISES_SESION" from session into arrPaises_Ses and checking it for null. The call to SALA.ListarPaisesConSalas then fetches the same session entry again and casts it again. The value is the same, so nothing breaks, but it reads as if the two could differ. Passing arrPaises_Ses directly makes it plain that the list that passed the null check is the one being used. The result stays the same provided nothing changes the session between the two reads, and nothing in that block does.

The service lookup near the user search builds a Type from the "Servicio" app setting, creates an instance into an object variable, and casts it to IServicios on the next line. I'll fold that into a single cast of Activator.CreateInstance. The throw-on-error flags on Type.GetType stay as they are. If the configured type does not implement IServicios, the InvalidCastException still fires at the same place. I prefer this over adding a factory helper because the other pages, BuscarUsuarioGesusu and _Default, repeat the same pattern. I'm tidying each of those in place the same way and leaving out new shared code. _Default also had a variable named "serviciooo" and LinkButton instances built only to call GetType(). Those become a sensible name and typeof(LinkButton), in the same spirit.

The misspelled RestrablecerRecursosSala gets renamed to RestablecerRecursosSala, along with its one call site after CargarSalas(-1, false). It is private, so only code in the Reserva class can reference it. Still, I should search the project for the old spelling in case it is referenced from markup or by reflection. That's unlikely for a private method, but cheap to rule out.

In the row-data-bound handler, the control found by the ID "txtSala" is stored in txtRecursosSala. That name implies a resources field when it is really the room textbox being hidden with display:none. I'll rename it txtSala to match the control ID. In the same handler, the loop over oSalaActual.Horas names its element "sala". That is misleading inside a block that already deals with oSalaActual, since each item is an hour entry with Hora_Ini and Hora_Fin. Renaming it to "hora" makes the assignments into txtHoraIni and txtHoraFin read naturally. The loop still writes every non-empty value in turn, so the last non-empty entry wins, just as before. I'm not touching that logic here.

None of these renames change behaviour. They're all local variables or private members, and the compiler will catch any missed reference. The one thing to check by hand is that no other local named txtSala or hora already exists in the enclosing scope of that handler. That would cause a shadowing compile error, and it needs a look before I settle on the names.

For testing, behaviour should be identical. The country dropdown should fill when the session holds countries and stay untouched when it doesn't. The user lookup through the configured service should still return people. Selecting a room should still reset its resources. In the availability grid, the room textbox should stay hidden while the start and end hour fields show the same values as before.